The sync-delete chatroom name is built from prefix constants in ProtocalUtil (CR_PREFIX_RE, CR_PREFIX_SECRET, CR_PREFIX). Other views and view models are moving off their own scattered constant holders onto the LorraRex.Util ones. This method should follow, so that every place building chatroom-name prefixes uses one source and the names stay consistent. The names produced must not change.

GetSyncDeleteCharoomName starts with a default prefix. For CompoundContactType 0 it checks viewModel.ContactInfo.IsSecretBase(). If true, it joins a secret prefix to ChatRoomInfo.AccountName.Substring(12). If false, it joins the plain prefix to the whole AccountName. Type 3 also uses the plain prefix. Any exception is swallowed and the default stays. All three prefixes come from ProtocalUtil. The same cleanup is going on elsewhere, for example ULB.Constant, Def and LanguageManager keys are being replaced, many of them with LorraRex.Util constants and some with ChatApi, MessageKeyConstant or string.Empty. So I want this method to read from LorraRex.Util.Common too.

I'll map CR_PREFIX_RE to CHATROOM_PREFIX_BASE, CR_PREFIX_SECRET to CHATROOM_PREFIX_PAIR and CR_PREFIX to CHATROOM_PREFIX_ONECHAT. The branching, the Substring(12) offset and the empty catch all stay as they are. The risk is a value mismatch, so I still need to check that each Common constant holds the same string as the ProtocalUtil one it replaces. A test should pin the returned name for type 0 secret, type 0 normal, type 3 and the default path.